Around the PLU read and write paths, the code casts `pluIndex` to `ushort` before splitting it into the two user-code bytes. The cast looks redundant and makes the conversion read as if it truncates. Remove the clutter and keep the bytes sent to the device exactly as they are.

In two places `pluIndex` is cast to `ushort` before `BytesConvertUtils.U162Bytes` splits it into low and high bytes. Those bytes then go into `dataPackage.EncodeData` as user codes, with command 97 on one path and 0x60 with the struct payload on the other. `pluIndex` is probably already declared as `ushort` in both methods, so the cast does nothing. I'll drop it and pass `pluIndex` directly. I'm not adding a helper or changing the signature of `U162Bytes`, because the value already has the type that method expects. The same cleanup of no-op casts is happening in sibling files in the namespace, so this keeps the style consistent.

The compiler would confirm the premise. If `pluIndex` were an `int`, there is no implicit narrowing conversion to `ushort`, so dropping the cast would not compile and I'd have to keep it. Nothing about range or overflow changes, because no value is converted any differently. A test should pin down that both encoded buffers carry the same user-code bytes as before. The values worth checking are an index below 256 and one above it, so that `lowByte` and `highByte` (and `userCode2` and `userCode3`) both come out right.